Nothing checks that buying a habitat beyond the number allowed at the player's level is refused. At level 1 the market should reject a third habitat with "max_map_item_type_count_reached". It should not open placement, and it should not record the purchase. This guards the level-based count limit against regressions.

The building tests cover buying and placing habitats through the market but never the per-level limit on how many habitats a player may own. According to the test's own comment, the starting player state already holds one habitat and level 1 allows two. So I can buy a water habitat with the existing BuyHabitat helper and then try a second purchase from the third category cell. That would be the third habitat overall, and it is the case that must fail. I am adding a test only. I am assuming the game logic already enforces the limit, and that still needs confirming when the test runs.

The test should pin down several things after the refused buy. The screen shows the "max_map_item_type_count_reached" message. ScreenPlaceMapObject never appears. The currency value "900" is still on screen, so nothing was charged. I also wait for the water habitat action to reach _debug/actions, then assert that no habitat_fire placement with coords was recorded. Waiting first avoids a false pass when the action log has simply not caught up yet.